The tour-building loop and a few nearby spots use throwaway names that make the code hard to follow. In the loop over tours the current tour row is called `row2`, and the table of scheduled start times read from `Program` is called `dt2`. Neither name says what it holds. The report-detail loop uses `rprdr` for a source record, and `Configure` takes a parameter named `ass`. I want these renamed to descriptive names so reviewers can read the patrol logic without tracing each variable back. Behaviour must stay exactly the same.

The method walks the tour rows, either all of `Data.Turlar` or only the row whose `TurID` matches the given `turID`. For each tour it reads `BaslangicID` and `Tolerans`. A negative start ID marks the tour as active, and that decides whether wrong-patrol reads (TypeID 2) are included or only `TypeID=1` reads. The tour's reads are then selected from `dt`, ordered by `Tarih` and `Saat`. In the planned-tours region it loads that tour's rows from `Program`, excluding the time window when one applies. For every date in the period and every program row whose weekday flag is set, it creates an empty planned `Tur`. Further down it builds `Tur` objects from the reads. It fills `TurID`, `TurAdi` and `Uzunluk` from the tour row, and this construction appears in two places, one of them right after the previous run is added.

The logic is fine. The trouble is the names. `row2` is used throughout the method, and nothing about it says "the tour being processed". `dt2` sits next to `dt`, so the two are easy to confuse even though one holds reads and the other holds schedule entries. The inner `dr` is short but readable, because it only lives inside the short loop over program rows, so I leave it alone. I rename `row2` to `turSatiri` and `dt2` to `programlar`. Both follow the Turkish naming already used for `planliTurlar`, `ilkID` and `tolerans`.

The code also invites a bigger cleanup. The duplicated `Tur` initialisation could become a helper, and the string-built filters could be restructured. I keep those out of this change on purpose. A pure rename can be reviewed by eye and carries no risk of changing results. Mixing it with extraction would hide any real behaviour change among many cosmetic lines. The column-name string literals such as `"TurID"`, `"Isim"` and `"Uzunluk"` stay exactly as they are, because only the C# identifiers change.

C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that `turSatiri` and `programlar` are not already declared elsewhere in this method, including inside lambdas such as the `Where` used to filter `Data.Turlar`. The compiler will catch a clash, but I would rather pick names I know are free. Every use of `row2` has to be covered, including the ones in the read-driven section further down that builds runs. A leftover reference would simply fail to compile, so a partial rename cannot slip through silently.

The same sweep applies elsewhere. In the report-detail loop, `rprdr` sits right beside `RprDr`, and the two differ only in case, which is an easy source of mistakes. I rename the loop variable to `kayit` and leave `RprDr` as is. In `Configure(Assembly ass)` the parameter becomes `assembly`. A parameter rename can break callers that pass it by name. Such callers probably don't exist, but I still need to search for `ass:` before relying on that.

Nothing new needs testing, because no behaviour changes. What I want to pin down is that the output is identical. For a fixed database and period, the list of planned and actual tours should match before and after: the same count, `TurID`, `TurAdi`, `Tarih`, `Saat`, `Uzunluk` and `Tolerans` for each run. The report-detail table should likewise produce the same rows and colours. A clean build already covers the compile-level risks.